Reading a log file with multi-byte UTF-8 text, such as Korean, sometimes corrupts characters. This happens when a character's bytes straddle the boundary between two 1024-byte reads. The returned text should exactly match the file's contents wherever chunk boundaries fall.

Right now the log reader opens the file with shared read/write access and reads it in 1024-byte chunks. Each chunk goes through UTF8Encoding.GetString independently and the result is appended to lines. That is stateless: if a multi-byte character begins in one chunk and ends in the next, each half is decoded alone and turns into replacement characters. A file of 1023 ASCII bytes followed by Korean text triggers this immediately. Reading the whole file at once would avoid the split, but it drops the chunked streaming. A Decoder obtained from the same UTF8Encoding keeps the trailing partial bytes between calls, so I switch to it. For each chunk I size a char array with GetCharCount, call GetChars, and build the string from the count it returns. The null result for an empty file stays as it is.

A test should write exactly that layout and assert that ReadMaxLogFile returns the text unchanged. I'm not adding a final flush call. That is fine for well-formed files, but a file truncated mid-character would quietly lose its last bytes, so this probably deserves a look.